Two behaviours on Linux have no tests. The first is opening comms with the "AUTO" port, which should find a vehicle on an attached serial device. The second is the USB plug/unplug notifications. I want tests that show three things. With nothing answering, auto-detection finds nothing. With a vehicle answering, it connects, reads the serial number and reports the right port. A plug and then an unplug each raise their events exactly once. Test runs should also leave no settings folder behind.

I can reuse the pseudo-terminal `Pair` helper and the existing `WaitFor` polling. For auto-detection I first start a `CommsManager` with "AUTO" while only the bare pair exists. After a pause, `Stop` must return null, so the scan does not latch onto a port that never answers. Then a `Vehicle` serves on the far end of the pair and I start "AUTO" again. I wait until `rov.InitMode` clears, check that `rov.SN` matches the vehicle's serial number, and check that `Stop` returns `pair.Port`. Each test gets its own pair number so the tests cannot collide. The detection code may need adjusting so it sees pty-backed ports at all; that still needs a look.

For hotplug, `USBDeviceDetect` exposes static events, so the test must unsubscribe and call `Stop` in a finally block or it will leak into other tests. Creating a pair must raise connected once and the combined event once. Disposing it must raise disconnected once and bring the combined count to two. A final check that connected is still one catches duplicate or spurious reports.

The settings helper currently creates the temp folder up front and deletes it unconditionally at process exit. I'll stop pre-creating it and delete it only if it exists. `Directory.Delete` throws on a missing folder, and probably nothing needs it to exist in advance.